When the user has no usable preselection, the code calls SelectSet and then runs its own loop to collect FamilyInstances. The preselected path has a second, nearly identical loop, and the "ignore non-family-instance picks" comment sits on only one of them. This is a pure refactor: both paths should share one collection step so they cannot drift apart, with behaviour unchanged.

When the code falls through to interactive picking, it clears drawingManager.WorkingSet and calls SelectSet. On success it copies the working set, creates lst if it is null, and adds each element that resolves to a FamilyInstance through RevitLayerGlobal.RevObj.Document.GetElement. The else branch, which handles a preselected working set of two segments, runs the same loop again without the comment. The duplication is the only reason to touch this. I'll have the SelectSet branch just assign workingSet, either drawingManager.WorkingSet or null when nothing is selected. After that, one shared block runs whenever workingSet is not null.

I need to check that workingSet is null on entry to the shared block exactly when SelectSet returns false. It must never carry a stale value. In the preselected path it should already be set, but I still need to look at how it is declared before this point. A test should pin three cases. A preselected working set yields only its FamilyInstances. A successful SelectSet filters out non-family elements the same way. A cancelled SelectSet leaves lst untouched, which stays null if it started null.